The help-page toggle and the time-limit achievement labels in the TR3_Interface code are cluttered with casts and conversions that look unnecessary. The popup is cast again each time its current label is read, and the achievement time value is cast to float and then converted to a string again. I'd like these spots tidied so the intent is easy to read, with no change to what players see on the help pages or in the achievement time labels.

The help handler flips mcPopupOffgame between the "help" and "help2" frames by reading its currentLabel, and then checks the label again to fill in the page now showing. Both reads cast mcPopupOffgame to MovieClipPlayer first. If the code compiles without that cast once it's gone, the field's declared type probably already exposes currentLabel, so the cast adds noise and no behaviour. I still need to confirm this against the field's declaration. The frame-toggle logic and the label comparisons stay exactly as they are. I keep the second read of currentLabel after the jump on purpose, because it has to see the new frame.

In the two places that build the TIME_LIMIT achievement text, the value is cast to float before StringUtils.MillisecondsToTime is called, and the result gets .ToString(). If MillisecondsToTime accepts the value's own type and already returns a String, both steps are redundant. That's worth a check. If the parameter really is float and value is an integer type, the implicit conversion gives the same number for ordinary millisecond counts. The Substring(1) that drops the leading minutes marker stays, so the displayed text should be unchanged. I clean up both sites the same way so they don't drift apart. A good check is to toggle help twice and confirm each page gets its translations, and to confirm a TIME_LIMIT label shows the same text for a known value.